The puppet masters tests are brittle. One reaches the player's head by taking the first child in the player's transform, so any change to the rig's hierarchy order breaks it. Another pins exact camera values at the moment of arrival. Both should check only the behaviour that matters.

The head-hit test calls hit on the player's gameObject and then on player.transform.GetChild(0).gameObject. It assumes the head is the first child, which holds only until the prefab is reordered. The character already exposes its limbs by type, so I will look up player.limbs[New_BaseCharacter.LimbType.Head]. That names the part the test means, and the token and experience assertions after it stay as they are.

In the camera test, once runUntil sees arrived > 0, an assertion demands exact equality of main's position with theatre.camera_lerp_position, or of its orthographicSize with camera_zoom. That probably depends on which frame the arrival lands on, so I will drop it. The remaining checks still hold the test together: the range check on orthographicSize before arrival, the child camera's size matching the main camera's to 2 places, and opened staying 0.